The GPS baud rate enum's members are named with underscores, like Baud_4800 and Baud_115200. That does not fit the project's C# naming conventions and probably trips style or code-analysis rules. The enum members are being renamed to Pascal-case names without underscores. Every place that uses them needs to follow, or the build breaks. In this view model, both conversions have to keep working exactly as they do today: text to baud rate, and baud rate back to its string. That includes the fallback to 4800 when the input is unrecognised.

This view model has two helpers around GpsBaudRate. One takes a baud-rate string such as "4800" or "115200" and returns the matching enum member. Anything it does not recognise falls back to 4800. The other switches on a GpsBaudRate and returns its decimal string, with "4800" as the default. Both currently use the underscore names Baud_1200 through Baud_115200. Once the enum members are renamed, these references stop compiling. So the need here is purely mechanical: point each case at the new BaudRate-prefixed member with the same rate.

I only change the identifiers, not the shape of the code. I could replace the switches with parsing or a lookup table. But that would change behaviour at the edges, for example how unknown strings or the 1200 and 2400 rates get handled. It would also mix a refactor into a rename. The asymmetry stays as it is. The string-to-enum switch has no cases for "1200" or "2400", so those inputs still fall through to BaudRate4800. The reverse switch does cover BaudRate1200 and BaudRate2400. The string fallback stays "4800", and the enum fallback becomes BaudRate4800.

Beyond this file, every other user of the old member names needs the same rename. That likely includes the enum declaration itself, any serial-port or GPS service code, and possibly serialized settings. If settings store the enum by name rather than by numeric value, renaming could break previously saved values. I still need to check how the setting is persisted. A test should round-trip each supported rate from string to enum and back. It should also confirm that "1200" as a string still maps to BaudRate4800, that an unknown string does too, and that BaudRate1200 converts to "1200".